The scalper's buy, sell, close and reverse order paths still refer to the trading model type by its old values (order ticket, price, volume). That type now probably names them as market, limit and put-over-volume, so these paths no longer line up with it. They need to follow the current names and keep exactly the behaviour they have today. A scalper order should still go out as a market order, a limit order at an offset, or a volume-based price, and the ask-line view should still take priority over the model type.

Four handlers pick `placedFrom` and `price` in the same way, for buy, sell, close and reverse, each from its own model. If `ShowAskLine` is on, or the model type is `OrderTicket`, the order goes out with `placedFrom` 10031 and price 0. If the type is `Price`, `placedFrom` is 10030 and a limit price is worked out. For close this is `tradedInstrument.CalculatePrice(ResolveLimitPrice(model), -model.LimitOffset * (bidask == 10000 ? 1 : -1), true)`, and reverse uses `model.LimitOffset * (bidask == 10000 ? -1 : 1)`. Buy and sell also fall back to price 0 on some path. If the type is `Volume`, `placedFrom` is 10030 and the price comes from `CalculateVolumePrice(model.Volume, bidask)`.

The trouble is only the names. The order-type and position code around this file is being renamed at the same time: `TakeProfit` becomes `TakeProfitOrder`, `GetExpiries` becomes `GetExpDates`, and `OrderTicket` becomes a partial class with alias properties. The model type's members are probably now `Market`, `Limit` and `PutOverVolume`. So this file has to follow. Old `OrderTicket` maps to `Market`, old `Price` maps to `Limit`, and old `Volume` maps to `PutOverVolume`, and the three branches keep their bodies untouched.

I could add compatibility members to the enum under the old names, or fold the four copies into one shared helper or a switch. Aliases would leave two names for each mode, and some code would keep using the old ones. A refactor would mix a behaviour-neutral rename with real restructuring, and the close and reverse offset signs are easy to get wrong when merging. A straight rename in place keeps every branch byte-for-byte the same apart from the compared member. That makes review a matter of checking the mapping. The comment about the ask line taking priority stays true, since `ShowAskLine` stays the first operand of the first condition in each handler.

The mapping is what needs care. `OrderTicket` as an enum member is easy to confuse with the `OrderTicket` class now being reshaped, and the new name for it is `Market`, not something ticket-related. `Price` becomes `Limit`, which matches what that branch does. Any model type outside these three still falls past all the branches as before, and I keep the same order of checks so precedence does not change. I also need to look at how the model type is stored. If the scalper settings persist it by name, saved values with the old names may no longer load. If they persist it as an integer, the enum's member order has to match the old order. That needs a look where the enum is defined and where the settings are read.

Other places probably still use the old member names too: the UI that lets the user pick the scalper mode, any settings defaults, and any other switch over `ScalperTradingModelType`. I'll search the whole project for the three old names so nothing is left half-renamed. I'll also check that the other renames in this set (`TakeProfitOrder`, `StopLossOrder`, `PositionSearchMode`) don't touch code this file relies on.

A test should run each of the four handlers with each model type and check `placedFrom` and `price`. `Market` should give 10031 and 0. `Limit` should give 10030 and the offset price, and for close and reverse the sign has to follow `bidask` being 10000 or not. `PutOverVolume` should give 10030 and the `CalculateVolumePrice` result. A case with `ShowAskLine` on and a `Limit` or `PutOverVolume` model should still produce 10031 and price 0. If the model type is persisted, a round trip of a saved setting should also be tested.